The GraphPath class has misleading and misspelled names. The hidden Add overload calls its argument an edge index, but the path's own list holds node keys. AddRange's parameter is just "ints". SplitByNode calls its argument a node index, though it is matched against node keys. There is also a typo in a local in CreateReversed, and the public method for cutting a path at a node is spelled "Turncate". The names should say what the values are and be spelled correctly, with no change in behaviour.

GraphPath's base list holds node keys, and its edges are kept separately in EdgeList. SplitByNode shows this: it runs FindIndex against its argument and then uses the result as a position for both GetRange calls. Even so, the hidden Add(int) names its parameter edgeIndex, AddRange uses ints, and SplitByNode names its argument nodeIndex. That last name invites callers to pass a position when the method actually compares against stored keys. The local nodeIx really is a position, so it keeps its name. The method below already uses nodeKey for the same idea, so I am making that the consistent term across the class. I am updating SplitByNode's comment to match, since it says a key missing from the path gives -1 and makes GetRange throw. I am also fixing the reveresed local in CreateReversed and renaming Turncate to Truncate.

Parameter and local renames are invisible to callers in C# except for named arguments, and those are probably unused here, though I should check. Truncate is public, so every call site of Turncate in the project must be updated in the same change, and any external consumers will break. I considered keeping Turncate as an obsolete forwarder, but since no other files need changing, a clean rename is preferable. Tests should still pass unchanged except where they call Turncate by name. One test should confirm that SplitByNode, given a key on the path, puts that node at the end of path1 and the start of path2.